The test scene that the spot tests run against has no ski lift in its environment, and no chair hook prefab is registered. A spot that spawns lift chairs during play therefore has nothing to attach to. That can throw exceptions or behave differently from the real game. The scene should include a lift and a chair hook prefab, so that playing a spot end to end runs cleanly.

The static Scene builder already sets up the environment: the takeoff area, the outrun terrain collider and the crowd. It also registers prefabs through BuildMenus, BuildJumperPrefab and BuildEffects. There is no ski lift object, and there is no "Prefabs/Misc/chair_hook" prefab. When a spot is played for its full length, the game code probably looks for a Ski_Lift in the scene and instantiates chair hooks that expect a particular hierarchy. The test teardown asserts that EngineLoop.exceptions is empty, so a missing object or child shows up as a failure. My plan is to place a "Ski_Lift" object beside the slope. I put it at x 35, about 8 above GroundY at EdgeZ + 90, and give it the Ski_Lift component. I then add a BuildChairHookPrefab step to the prefab setup.

The hook prefab needs the pieces that Chair_Hook probably looks up by name. I give the root an Animator. It gets a "hook" child with a kinematic Rigidbody as the anchor. A "target_wagonik.001" child holds a "chair" placed 2 below it, with a Rigidbody and a ConfigurableJoint. The chair gets a trigger BoxCollider child. I still need to check the exact child names and component types against Chair_Hook, because guessing wrong just moves the exception somewhere else. A scene-level test should play a spot through to the spot selection and confirm that no exceptions are recorded. That is what the new full-spot test exercises.